Tutorial hint buttons do nothing: clicking a "next" or "hide" control never advances or closes the tutorial. Repeatable tutorials cannot show their current phase again, even when they are not marked play-once. Saved progress is missed when a key's letter case differs from the stored name. When one prefab appears in several phases, later phases get the wrong sorting depth. Tutorials should advance, hide, replay and layer correctly.

TutorialNextOrHide.OnClick sets its manager variable to null and then returns at once when it is null, so no click ever reaches TutorialManager. It needs to find the manager in the scene. In ShowTutorial, the "impossible phase" guard rejects prev >= phase. That blocks prev == phase for every tutorial, so the separate playOnlyOnce && prev == phase clause never matters. Loosening the guard to prev > phase lets non-once tutorials replay their current phase while still refusing to go backwards or skip ahead. The depth lookup takes PhasesPrefabs.IndexOf(go), which returns the first match. If a prefab is reused it picks the wrong PhasesDepths entry. The requested phase already is the index, so I use it directly.

SetPhase and GetPhase match SysName with ==. I am switching both to an ordinal ignore-case comparison so that differently cased keys find the same save entry. The lookup that resolves the tutorial object itself probably needs the same treatment, and I still need to check it. A test should set up a two-phase tutorial, show phase 0, tap a TutorialNextOrHide that is set to the next phase and assert that GetPhase returns 1. It should then tap a hide control and assert TutorialIsActive is false.